Running Set-LCMClusterRuleWithTransform on an existing rule with only -LcmCluster, without -Pattern or -AllHosts, fails before any request reaches the server. Changing a rule's target cluster should work on its own, and should leave the rule with no patterns, as the AllHosts path already does.

When `_allHosts` is false, the command always builds a `RulePattern` list by looping over `_pattern`. When `-Pattern` is omitted, `_pattern` is null, so the loop throws before the `RuleRuleSpec` is sent. The existing comment already admits this. The AllHosts branch skips the pattern block entirely and leaves `patternList` unset. A missing pattern should behave the same way, so the guard becomes `!_allHosts && _pattern != null`. The alternative would be to fetch the rule's current patterns and carry them forward. That needs an extra round trip and adds merge semantics the command does not have today. The rule then carries no patterns, and I'll reword the comment to say so.

For the test, I'll extend the existing Set test. After setting a pattern and the `-b` cluster, it emits `Spec`. Then it calls Set with only the `-c` cluster and emits `Spec` again. It should assert that there are no errors and that the last spec is " | ClusterComputeResource-<cluster>-c", with an empty pattern part.